The comment above the eye-drawing loop in the hero head builder names unmasked heroes as the ones with taller eyes, and the maintainer wants it to say masked heroes instead. Comments here guide anyone tuning the face proportions, so a wrong one invites wrong edits.

The loop draws each eye as a black rim sphere with a white lens sphere set slightly further forward, at z .448 against .423, so the lens stays visible. Their heights come from the mask flag: the rim is .16 when mask is set and .29 otherwise, and the lens is .1 against .21. The comment's first clause, about which heroes get taller eyes, is the only thing I am editing. I swap "unmasked" for "masked" and leave the sizes, offsets, rotation and the second clause about the lens as they are.

Because the ternary gives the smaller heights when mask is true, I still need to check what mask actually stands for where it is set, so that the new wording matches the geometry and does not just move the mistake. Nothing runs differently after a comment edit, so no test needs to pin anything down. The jump-grip and web-pull fixes elsewhere do not touch this file.